Three problems on the report's filter form. Clearing the org selection throws an error instead of leaving no org chosen. The begin-number and end-number lookups do not get the same org handling as the other material lookups: they are not blocked without an org and get no org filter. And typing a value into those lookups without an org shows the "select an organization first" notice but still goes ahead. All of these should behave consistently.

When the org field changes, selOrgId is built from e.NewValue by calling GetType() on it to tell a string array from a single value. When the user clears the field, the new value is probably null, so that call throws before SetDctSelOrgId runs. I'll treat null as "no org" and set selOrgId to an empty string. The later checks already test selOrgId.Length == 0, so an empty string fits them. The array and ToString branches stay as they are.

The begin-number and end-number lookups are listed as "FBeginNumber" and "FEndNumber" in both switch statements. Every other label next to them is all upper case, such as "FFOODTO" and "FMATERIALFROM". That suggests the switched key is upper-cased or arrives upper-cased, though I still need to check how the key is produced. If so, the mixed-case labels never match. Those two fields then skip IsIsolationOrg = false, the missing-org notice and the org filter. Writing them as "FBEGINNUMBER" and "FENDNUMBER" puts them back with the other material lookups.

On the typed-input path, the comment says that without an org it only shows the notice and does not cancel. That lets an unfiltered lookup through, unlike the F7 path, which blocks it. I'll set e.Cancel = true before breaking and update the comment. A test should confirm that clearing the org does not throw and leaves selOrgId empty. It should also confirm that both number fields get the org filter when an org is chosen. Without an org, both the F7 path and the typed path should show the notice and cancel.